ReadObject skips any stored entry whose type is exactly the requested type and only accepts strict subclasses. Storing an object and reading it back with its own type therefore fails or returns a later, wrong entry. Exact-type entries should match, and subclass entries should still match.

ReadObject walks key, key1, key2 and so on. At each suffix it checks whether Context.Items(tKey) is nothing, which stops the search, and otherwise tests GetType.IsSubclassOf(aType). IsSubclassOf is false when the two types are equal, and it ignores interfaces. So an entry of exactly aType is passed over, and the loop moves on to the next suffix. The doc comment even writes this down as intended behaviour, but it is clearly the bug the task describes. I'll switch the test to aType.IsInstanceOfType(item). This covers the same type, derived classes and interface implementations in a single call. It is simpler than adding an equality check next to IsSubclassOf, and IsInstanceOfType does not need GetType first. Nothing entries still end the search before the type test runs.

I'll rewrite the summary comment to describe the new matching. Some callers may have relied on exact types being skipped, so those probably need a look. A test should store an exact-type object and a subclass object and confirm both are found. It should also confirm the returned Index points at the matching suffix.